The ChiJi test sends a GC_UpdateChiJiSuoQuan packet and then goes straight on to clicking the map button. It does not wait for the next circle id to land in the player data. This makes the test flaky. The test should only go on once the packet has been applied.

Right now the test sends GC_UpdateChiJiSuoQuan with NextQuanId 1 and then clicks MapPanel/MapBtn at once, expecting KuaFuChiJiMapPanel to show the scene and the circle. Server packets are probably handled on a later frame, not inside World.Send. So the map may open before PlayerDataPool.ChiJiNextQuanId has been updated, and it would then draw a stale circle or none. The other P7 suites show the same race: they either wait a fixed number of frames or don't wait at all after sending.

A fixed RunFrames count only guesses at the timing. I'd rather wait with World.RunUntil on the state the packet writes, which here is ChiJiNextQuanId == 1, and assert that the wait succeeds. If the packet never applies, the test then fails at the send and not at a confusing check later on. The same pattern goes into the WorldBoss, Battlefield, Realm, Artifact, ZhanJia, Tower and Brawl tests, including their cleanup sends in finally.